The end lab sits only two layers down, so a run can finish almost at once and the layer loop never gets to matter. It should sit at depth 8. Travelling past it should wrap the layers back to 1 and count as a new loop.

The surgery test reaches the ending by crafting, calling "/layer" twice and then "/interact endlab". That only works while the end lab sits two layers down. Once the end lab moves to depth 8, two layers would leave the player short of it, and the interaction probably would not reach "ending: escaped". I will make the test travel eight layers instead. I prefer to spell out the descent rather than add a shortcut that jumps straight to the lab, because the test should walk the same path a player does.

The Pandora test changes in the same way. It now descends eight layers before using the box. One more "/layer" past depth 8 must log the wrap from 8 back to 1, and the box's dormancy must drop by one. Tests should pin the eight-step descent, the wrap log, and the dormancy countdown after the wrap.